The tiles-left HUD cannot show its entries. The object pool makes tiles-left entries without the component that shows a tile's name and its remaining and total counts, and that component still throws when used. The HUD should list tile names with left/total counts, and entries should clear when reset.

In the pool component, AddParts builds the parts the pool has no prefab for. Meeples get their pieces, and an ERegionScore entry gets a RegionScore component. Anything else, including ETileLeftHud, gets nothing extra, so the HUD code probably has no TileRemaining to call SetTile or Reset on. Given one, neither method throws NotImplementedException any more. I'll add an else-if branch for ETileLeftHud that attaches TileRemaining, and update the summary to mention tiles-left entries.

In TileRemaining, SetTile writes the name and a "left/total" count into two TextMeshProUGUI fields. Reset clears both fields. Those fields must be wired to text objects somewhere, which still needs checking, or SetTile will fail on null fields.

The local game test setup should turn on the DeadTile option, both in AddOption and in the start event's option bits. Then a test can check that the game loads with that option on and that the tiles-left entries show the expected counts.